When measurement units are exported, a units column should follow measure columns and the "Depth" column. The header, item and totals rows each decide this separately with their own copy of the condition. If one copy drifts, the cells stop lining up under their headers. The rule should be written once and shared by all three rows.

Right now three places decide whether a units column follows a column. The header builder that adds "Name Units" entries checks ColumnType == Measure or SerializationKey == "Depth" inside an addMeasureUnitColumns block. The item-row code makes the same check to append GetUnitsValue, and the totals row makes it again to append a blank cell. The comments already say the rows must agree, but nothing enforces it. Adding a third kind of column, or changing how "Depth" is matched, would mean editing three copies. Missing one shifts every later cell by one.

I'll add a protected static HasUnitsColumn(AMarkupColumn) next to the header code and call it from all three places. I'm only flattening the nested ifs, so behaviour stays the same, including the "Depth" key match and the flags. Making it static and protected probably lets the item and totals code reach it from the class that holds them. That still needs checking. A test should export with units on, using measure, "Depth" and plain columns. It should check that header, item and totals rows have equal cell counts with units in the same positions, and that turning units off adds no extra cells.